Across the peer display code, local variables have cryptic or leftover names. Examples are `ca` for each changed attribute in value-changed handlers, `tmp` in property getters, `channelContext1`, and `action`/`action2`. In the attribute value-changed handler of the generic peer display, `ca` is read many times inside a long chain of change-type comparisons, which makes the logic hard to follow. I want these locals to have descriptive names that say what they hold. Readers and reviewers should be able to follow the highlighting and row-update flow without working backwards. Behaviour must stay exactly the same.

The handler loops over `e.ModifiedAttributes` with a loop variable called `ca`. Each item is skipped if its `ChangeType` is `AttributeValueChangeTypeTableReset` or `AttributeValueChangeTypeNonDiscoveredHandle`. On the first pass that still needs it (`lastHighlightCellUpdate`), the handler calls `CheckAndClearCellHighlighting`, stores the type in `m_lastValueChangeType` under `m_lock`, and clears the flag. If the type is one of seven listed ones, it calls `m_listViewProvider.UpdateAttributeRow(m_tableView, ca.Attribute)`. There is then an extra branch for `AttributeValueChangeTypeClientInitiatedWithoutResponse`. Because the two-letter name is repeated in every clause of that long OR chain, it is easy to misread.

The problem is readability only, so the fix is a rename. I'm choosing `changedAttribute` because it matches the element type `BelmeRixAttributeValueChangedEventArg.ChangedAttributes` without copying its plural form. The same `ca` loop shows up in the automation notification forwarder and in `ToViewChangeTypes`. I'll use the same name in all three places so the pattern reads the same everywhere. I considered pulling `ChangeType` into a local, or turning the OR chain into a set lookup. Either one goes beyond a rename and changes how the conditions are evaluated, so I'm keeping the edit to names only. That keeps the review trivial: every comparison, the lock, and the call order stay as they are.

While I'm in these files, the other weak locals get meaningful names too. `tmp` in the `SelectedL2CapChannel` getter becomes `selectedChannel`, and `tmp` in the row-header getter becomes `selectedRowHeader`. `channelContext1` becomes `storedContext`, which matches the nearby comment about the stored-context path. `flatViewprovider` is misleading, because it is reassigned to the categorized view, so it becomes `viewProvider`. `action`/`action2` become `disableButtons`/`enableButtons`, and `bw` becomes `worker`. Each one is a local, so nothing outside its method refers to it.

The edge cases are the usual ones for a rename. The new name must not shadow or clash with an existing local or field in any of these scopes. Every use inside the block, including the write-without-response branch further down the handler, has to be renamed, or the build fails. Comments that mention the old names are worth a look as well. The lock around `m_lastValueChangeType` and the order of clearing versus updating must stay exactly the same.

Tests should pin the unchanged behaviour. Table-reset and non-discovered-handle changes must not update rows. Each of the seven listed change types must update the row for its attribute. Highlight clearing must happen once per batch. Notifications and indications must still reach the automation callback with the right type. `ToViewChangeTypes` must still map READ_LONG and READ_ALL to read response, WRITE_LONG to client-initiated, and DISABLE_ALL_NOTIFICATIONS to CCCD value change. A successful compile plus the existing tests should be enough.